The cow's lunge (front hit) in farm mode is sometimes allowed straight through a wall, or refused with nothing in the way. The check for blocking objects should look along the path the cow will actually travel. Then lunges stop only when something is really in the way.

The lunge check sweeps a box from `transform.position + playerCollider.center` for `Vector3.Distance(movementTarget, rigidbody.position)`. Its direction is `rotationTarget.normalized`. But `rotationTarget` holds Euler angles, since the same value is passed to `Quaternion.Euler` for the box orientation. Normalising a set of angles does not give a heading. So the sweep probes some arbitrary direction while its length matches the real move. That explains both failures: walls on the real path get missed, and walls off to the side block the lunge.

The fix is to sweep along `movementTarget - rigidbody.position`, normalised, which matches the distance already used. I keep the orientation, the half extents (`playerCollider.size * 23 / 2`) and the `objectsThatCanStopFrontHit` mask as they are. The cast starts from the transform while the direction comes from the rigidbody. Those two positions should probably coincide, but I still need to check that.

One edge case: if the target equals the current position, the direction is zero and the distance is zero. The cast then likely finds nothing, so the lunge is allowed.

A test should put a blocking wall directly on the movement path, away from whatever direction the normalised angles would give, and assert that the lunge is refused. It should also assert that a lunge with a clear path is allowed.